The equipment and jewelry counting in IntroBehaviours no longer builds. The bag-slot accessor it calls and the FightIndex() method it calls on NormalEquipment and JewelryItem2 do not match the current shared item API, where FightIndex is a property on EquipmentBase and slots hand back their item through Item(). This check decides which spare, unworn, low-level items count toward an equipment requirement. It needs to compile again and keep counting exactly the same items as before.

Right now the loops over the EQUIP and JEWELRY bags get each slot's content with GetItem() and cast it to NormalEquipment or JewelryItem2. They then call FightIndex() and GetLevel() directly on that object. Other call sites, such as Battle2 and the Buffs code, are moving to slot.Item() and reading ((EquipmentBase)x).FightIndex as a property. I'll follow that same pattern here. I'll cast explicitly to EquipmentBase for FightIndex and GetLevel(), as those files do. That way member lookup resolves on the base type, and it avoids ambiguity with any same-named members on the derived classes. A local wrapper that keeps the old call shape would also work, but it would leave this file out of step with the others.

The filter itself doesn't change. For equipment: FightIndex == -1, GetLevel() <= 1 and IsRefined() false. For jewelry: FightIndex == -1, GetLevel() <= 1 and ItemCount() == 0. Both then match on ItemId() == equipId. One edge case stays: the `as` casts give null for a non-matching item, and nothing guards the access afterward. I'm not changing that here. I should still check the rest of the project for leftover FightIndex() or GetItem() uses. A test should show that counts of unworn, unrefined, level ≤1 items with the given id are unchanged, and that worn or upgraded items are still excluded.